The Tendering MVC sources carry many using directives that nothing in the files references. This clutters the files, hides what each one really depends on, and raises warnings. The wanted result is that each file imports only the namespaces it uses and still builds with unchanged behaviour.

This file starts with a block of using directives, and several of them appear to have no consumer in its body: AlneDex.ContractsManagement.Entities.Contracts, the GenericEntities contracts namespace, and the MvcLib Actions, ControllerParents and MVCParameters namespaces. The file seems to need only System collections and Linq, Newtonsoft.Json, the Tendering Models, Collections, Helpers, Expressions, and the ViewElements namespaces, including Elements and Triggers. I will drop the unused imports and keep those. The same cleanup runs across the sibling controller and generated files. One of those also changes a base class to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, so the namespace moves there need checking too.

The risk is that some removed namespace quietly supplies an extension method or resolves an ambiguous type name. The compiler only catches that after the directives are gone. So I am trimming rather than reorganising, and the real test is that the project builds cleanly. There is no runtime behaviour to pin down. Views and any code that relies on these namespaces being in scope still need a look.